The log's mail test only shows that LogFile raises its SendMessage event with the right addresses and subject. It never shows that a mail actually leaves the terminal. In the running program, nothing is known to connect that event to a real mail sender. A fault at or above the configured mail level should reach the configured To and Cc recipients by mail. This should happen only when mail is enabled, and messages below the mail level should send nothing. The test should prove this end to end against a real SMTP endpoint. Checking the event alone is not enough.

Today the L3 test hooks a handler onto LogFile.SendMessage. It then checks three cases: nothing fires while mail is disabled, a WARNING is ignored when the mail level is ERROR, and an ERROR fires with "a@x,b@x", "c@x", "[GARBEFEN MESSAGE]" and the body. That covers the event contract, but on the terminal a subscriber still has to turn the event into an SMTP send. The test gives no evidence that a subscriber exists. So I want the program itself to subscribe. The program entry point is the place for it. I plan to find the PluginPtPrint plugin by name and invoke EMail.Client.Manager.SendEmail through reflection, the same way the transmission manager is reached. That avoids a hard reference from ManagedFramework to the print plugin.

There is a recursion edge. If a send fails, the failure gets logged. At or above the mail level, that log entry would try to mail again. I plan a simple reentrancy flag that drops any mail raised while one is already being sent. I also need to check that the catch path in the program logs the failure without rethrowing.

The test then has to run inside the program rather than against LogFile alone. I plan to rewrite L3 to use Terminal.Run, which the card-reader test in another file also calls. It will start an SmtpServer from the PtPrint tests and write a MailCfg.xml that points at its port, with Ssl false. That file is deleted in a finally block so other tests don't inherit it. I will move the test below the configuration-form tests because it now depends on that setup.

Inside the run, the first message is stored with mail disabled, as ERROR by default. Then the config is switched to enabled with the mail level at WARNING. An INFO message should not be mailed, and a WARNING "scale overload" should be mailed. Lowering the mail level to WARNING lets me also check that the level boundary is inclusive. The assertion is that exactly one mail captured by the server carries "[GARBEFEN MESSAGE]". That mail must contain the body text and all three addresses, a@x, b@x and c@x. I only filter on the subject because the print plugin might send other mail during the run. This probably can't check To and Cc separately from the raw message text, so I only assert that each address is present.